When the camera jumps to a character twice before Restore is called, zooming back out lands on the wrong size. The second jump records the already zoomed-in size as the one to return to, and the first jump's pending completion callback can still fire. Restore should return to the zoom from before the first jump, and only the latest jump's callback should run.

Today VoluntarilyMove always overwrites CameraSize and Camerapos with the current values, then sets MinimumZoom to 5 and the CameraOffset to the target. When a second move comes before Restore, the stored size is the zoomed-in one, so Restore sets MinimumZoom back to that and never zooms out. Each call also queues Invoke("MoveComplete", 0.25f) on top of any pending one. Complete is overwritten, so a pending earlier invoke probably ends up firing the newest callback early, or firing it more than once.

I'll keep a flag, isVoluntarily, that is set on the first move and cleared in Restore. The snapshot is taken only while the flag is false. I could compare the current size against 5 instead, but that breaks if the user's own zoom happens to be 5, so an explicit flag is more reliable. Before each Invoke I call CancelInvoke("MoveComplete"), so a new move replaces any pending completion. A test should do two moves then Restore and check that MinimumZoom equals the size before the first move. It should also check that the callback runs exactly once, and that a move after Restore takes a fresh snapshot.